In the achievement code, the local variable that holds the chosen string identifier has a misleading name. In the achievement manager's two string-building methods it is called `title_substring`, even though it is neither a title nor a substring. It is the table key picked from `complete_string_id` or `incomplete_string_id`. The achievements screen item calls the same value `teststring`, which reads like leftover debug naming. These names make the code harder to follow. They should say what the value is, and behaviour must stay exactly the same.

At present, `LocalisedAchievementString` and its overload without a language both pick a string identifier. When `complete` is true they take `achievementData.complete_string_id`, and otherwise `incomplete_string_id`. They store it in a local called `title_substring`, then branch on `achievementData.type`. The call goes to `TranslateWithParameter` (on the string table instance) or to the static `TranslateInLanguageWithParameter`, with different arguments per type: the percentage divided by 100.0f for DictionaryCompletion, the integer plus 5 for AverageScore, the integer plus `string_data` for WordCompletion, and the plain integer otherwise. The variable is only ever a lookup key, so "title" and "substring" both mislead a reader about what gets passed along.

I'll rename it to `string_id` in both methods, which matches the field names it comes from. In `AchievementsScreenItem` the same complete/incomplete selection feeds `SetKeyWithArgs` and `SetKey` on the Body `UILocalise`, and there I'll call it `body_string_id` because that component localises the body text. I considered pulling the shared ternary into a helper on `AchievementData` or on the state. That would change structure and touch other files' surface, which goes beyond a naming cleanup. I'm keeping the scope to local identifiers so the diff stays trivially reviewable.

The edge cases all concern behaviour staying the same. The locals are method-scoped, so nothing outside these methods can reference them. Every use inside each method has to be renamed together, or the build breaks, and the compiler will catch any I miss. The branch conditions, argument order and the 100.0f and 5 constants stay untouched. The other files being tidied in the same pass probably deserve a quick look for the same kind of naming.

No new test is strictly needed because this is a rename. If the achievement string output is already tested, I'd want those tests to keep confirming that each type produces the same translated text for both the complete and incomplete states, in both the current and an explicit language.